The rich text box's context menu has two problems. Choosing Grow Font, Shrink Font, Bold, Italic or Underline throws when the selection spans mixed fonts. And any menu action that changes the text, formatting included, does not tell anything bound to the control that its value changed, so bound data goes stale. Font actions should work on mixed selections, and every context-menu action should signal that the bound value may have changed.

The font-size and style handlers read SelectionFont.Size and SelectionFont.Style directly. SelectionFont is probably null when the selection covers more than one font, so those lambdas probably throw a NullReferenceException in exactly the case users are likely to hit. I'll fall back to the control's own Font whenever SelectionFont is null, in the grow, shrink and style-toggle handlers alike. This means that on a mixed selection a grow applies the base font size plus one to everything selected. That is an acceptable, predictable result.

The second issue is notification. The control exposes a BoundValueChanged event, but formatting done through the context menu likely never raises it, so a binding that listens to it misses the change. I could raise it inside each handler: Font..., superscript, insert picture and so on. Instead, once the menu is fully built and just before assigning ContextMenuStrip, I'll loop over menu.Items and attach one extra Click handler that raises BoundValueChanged with the control as sender. This covers every item, including ones added later in the build method, without touching each lambda. It also fires for non-mutating items like the find items. A spurious notification is harmless compared with a missed one. I should still check whether anything bound relies on the event not firing for pure navigation.

Tests should pin down two things. Grow, shrink and bold on a mixed-font selection must not throw. Clicking a menu item must raise BoundValueChanged exactly once.